The RPC/script connection code in the application-context layer no longer builds against the current communications and licensing libraries. Some names resolve ambiguously. The iterator used to split call arguments is not treated as a character in comparisons. Parameter direction is checked against values that no longer match how RPC parameters describe themselves. The encryption flag is handed to the parameter converter in a form it does not accept. I want this file to compile and behave as before: arguments split correctly, output and in/out parameters written back, and secure connections carrying the right encryption setting.

Right now the file imports both the licensing and the licensing-abstractions namespaces alongside the communications namespace. It refers to `ICredentialsProvider` and `LicenseException` by bare name. Those names probably now exist in more than one imported namespace, so the compiler cannot pick. I'll drop the abstractions import and add explicit aliases: `ICredentialsProvider` from `ixrinia.Communications`, as the new `ConnectObject` and the tests already do, and `LicenseException` from `ixrinia.License`. That is narrower than fully qualifying every use, and it keeps the same convention as the neighbouring files.

The argument splitter walks the call text with a `StringIterator`, `advancer`. It compares it directly to `'"'`, `'\0'` and `','`, and passes `iter` to `char.IsWhiteSpace`. Those comparisons relied on an implicit conversion to `char` that the iterator apparently no longer offers. I'll cast explicitly with `(char)` at each comparison rather than calling a helper on the iterator. The cast is the smallest change and leaves the quote-toggling logic alone, so `"a,b",c` still yields two arguments. One edge case needs a look: after the end of the text, `advancer` is set to `StringIterator.Null`. I need to be sure that casting at the end still yields `'\0'`, because the loop and the end-of-list check depend on it.

Parameter direction is tested against `ParmUsage.Return` and `ParmUsage.ReturnEmpty`. `ParmUsage` on the RPC parameters is probably expressed now through the `RPCParameter` constants. The two usages that need an assignable lvalue, and a write-back of `parm.Val` after the call, are `PRM_INOUT` and `PRM_OUTPUT`. Both checks have to change together: the one that resolves the argument text as an lvalue, and the one that calls `lvalue.Set`. If only one changed, output values would either never be written back or would be written into a temporary unnamed variable. Input-only parameters stay evaluated once and wrapped as before.

For RPC connections, the code sets "Network Port" from `RPCSecurePort` or `RPCPort` and then adds "Use Encryption for Data". `ConnectionParameterConverter.ToString` is currently given a `bool` through a redundant ternary. The converter most likely expects a numeric flag for this entry, so I'll pass 1 or 0. That should produce the form the host-side parser reads.

A test should pin down three things. A quoted argument containing a comma stays one argument. An output or in/out parameter's value lands in the caller's variable after the call while an input parameter's does not. A secure connection's altered parameters carry the secure port and an encryption value of 1. The new application-context test harness should be able to host these.